The notification recipient resolution code logs its error cases (an invalid user group, queue or role, a group with no members, a user without an email address, a missing recipient specifier, and so on) through the workflow trace. These call sites are tied to the concrete trace class, so nothing but the real trace implementation can be used there. We want this code to work against the trace abstraction, so a different implementation can be supplied, for example in tests that check these errors are reported. Logging behaviour and messages should stay exactly as they are.

Every error branch in the recipient handlers follows the same pattern. It fetches a trace with WorkflowTrace.GetWorkflowTrace( session ), stores it in a local typed as the concrete WorkflowTrace class, calls Write at WorkflowTraceLevel.Error with a formatted message, and then usually returns. This covers user groups, keyword-based recipients, named users, queue assignees, queue owners and roles. The only thing tying these sites to the concrete class is the declared type of that local. Write is the only member they use.

The trace retrieval is being moved to hand back IWorkflowTrace rather than the concrete class. That is the part that lets callers receive another implementation. Once that holds, a local declared as WorkflowTrace no longer compiles without a cast. So each of these locals has to be declared as IWorkflowTrace. I still need to confirm that the interface exposes the same Write overload taking a level, a format string and arguments. If it doesn't, these calls break regardless of the declared type.

I could switch the locals to var instead, and it would compile either way. But the rest of this file spells out types explicitly. Naming the interface also makes it clear, at each call site, that the code depends only on the abstraction. A larger refactor would inject a trace into the class once instead of fetching it per branch. That means changing constructors and every creator of this class, which is far more than the goal needs. Casting the returned interface back to WorkflowTrace is the wrong direction, because it would fail at runtime for exactly the substitute implementations we are trying to allow.

Behaviour must not move. The conditions that lead to each trace stay as they are: null group, empty member list, blank email, no keywords of the configured type, blank name, null queue, failed assignee lookup, queue without ownership support, null role. So do the message texts, the arguments and the early returns. That includes the two email branches with different control flow. In one, only the external part is skipped for that member. In the other, the method returns because a single user is handled. The type change must not touch any of that. Other files that call GetWorkflowTrace and store the result in a WorkflowTrace local will hit the same compile error. They need the same treatment, and that still needs a sweep across the project.

Beyond this file, I want to check whether anything downcasts the trace or relies on members that exist only on the concrete class. Any such site either needs the member promoted to the interface or needs rethinking. I also need to check how a test can actually supply its own trace through GetWorkflowTrace, since the value of this work depends on that being possible.

A test should install a recording trace implementation. It should then drive each failure case and assert that exactly one Error-level write happens with the expected message and arguments. The cases are an unknown user group id, a group with no members, a member with a blank email, no keywords of the configured type, a blank recipient specifier, an invalid queue id, an item with no assignees, a queue that does not support ownership, and an unknown role id. It should also pin down that after each of these errors no notification entry is produced for the affected recipient, except the per-member email case, where the internal entry is still expected.